The player tests only check being hurt by calling `TakeDamage` directly. Nothing checks that touching a hazard in the level hurts the player, which is the path players actually meet. I want a hurt test where the player runs onto spikes on the floor:

- the life vest absorbs the first hit;
- he survives a short moment of safety while still standing on the spikes;
- the next hit then kills him.

The shared player test helpers should also stop patching things the test engine now provides itself. Those overrides hide whether the real prefabs and engine behave correctly on their own.

Today the `Hurt` helper gives each player template its hurt effect and broken vest through a private `Prefab` function. That function builds a `GameObject` by reflection through `Activator`, which is why the file pulls in `System`. `Hurt` also adds a `MeshFilter` to three lifebar children: `_value`, `_echo` and `_background`. `Grapes` loads the GravityGrape prefab and then forces `_centralizeForce` and `_jumpOutOfBeam` on the beam. Its comment says the prefab lists could not yet carry a bool. The hurt test itself never touches level geometry: it calls `TakeDamage` by hand, waits for the player to be on the ground, and calls it again.

The need is a test that follows the game's own path from contact to damage. For that I want a floor hazard the Room helper can place. My plan is a small `Spikes(root, x0, x1)` helper:

- It makes a child centred between x0 and x1 at a height of 0.25.
- It puts the child on the `CollisionBehaviour` layer.
- It gives the child a trigger `BoxCollider` of size x1−x0 by 0.5 by 2.
- It adds a `StaticDamage` whose `_damage` is a one-point `Spike` damage with a zero direction.

Using the game's own `StaticDamage` component is the point of the exercise. Calling `TakeDamage` from a trigger callback in the test would only repeat what the old test already does. One edge case is the layer: if `NameToLayer` returns −1, assigning the layer fails, so the layer name has to match the project's layers. The box is 2 deep so the player's collider is inside it whatever his z.

The reflection-built prefab should go. The `Engine` helper probably offers `Prefab` now, and one shared way to make a scene-external prefab is better than a private copy. Once the local function is gone, nothing here uses `System`, so that import goes too. For the same reason I am dropping the forced beam flags in `Grapes`. If the prefab's own values now load, the override only hides a failure to load them. I still need to confirm the grape beam tests keep passing without it. For the lifebar, only the value bar's mesh is needed, because the delimiters copy it. I will add the `MeshFilter` to `_value` only. The echo and background probably have what they need already, but the hurt test running with no errors is what settles that. I will also move `Texture` next to the other private helpers and give it a summary.

The spike test should register `Hurt` and `Spikes` from 1.5 to 10 on the landing. It then holds right until the vest count reaches zero and records the time. At that moment the player must be alive and in `TakingDamage`. Still holding right, it runs until he dies, then checks three things:

- the gap from the first hit was between 0.8 and 1.2 seconds, so the moment of safety really happened while he stayed on the spikes;
- the player manager reports him dead and marks player 0 as died;
- no engine errors were logged.

Alongside this I am adding a grape test: pressing C with no beam standing cancels the grape in flight, leaving no grape or beam. That check gains weight now that the beam flags are no longer forced. The crouch test will assert `_isRunning` outright rather than accepting a far x as a substitute.

One more thing to change with this. `PidGUI.WorldToScreenPoint` assumes the camera manager always has a main game camera. Room-built scenes may have none, so when `GetMainCamera` returns null it should fall back to `Camera.main`. The comment should say this applies to a level's game camera.